The design-time matrix cell presentation wrapper and its trampoline no longer satisfy the interfaces they implement. Those interfaces now ask for child lookup by uniform-id segment and a watched flag, so the design-time sheet view model fails to build. The wrappers should support both and forward to the real presentation.

The outer wrapper already exposes UniformId and ParentNavigator. In the nested MatrixCellPresentationTrampoline, reads go to Read. The interfaces behind IMatrixCellPresentation and INavigableByUniformId have probably grown a GetChild(IUniformIdSegment) member and a Watched property. Neither wrapper implements them, so the design-time code breaks. Other design-time wrappers are being updated the same way: the metadata wrapper now forwards MetadataChanged to its read-only copy. Call sites are being adjusted to the new GetOrCreateItem signature.

I follow the existing trampoline pattern and avoid local state. The outer class delegates GetChild to Inner. The trampoline sends GetChild and the Watched getter to Read, and the Watched setter to Write. This is the same read/write split used elsewhere in the trampoline, so a value written becomes visible once Read reflects Write. I still need to check which target Inner resolves to when nothing is in edit. A test should check that GetChild with a known segment returns the same object as the underlying presentation. It should also check that setting Watched through the wrapper reaches the write target.